The level test suite stops short of the last three levels it is meant to cover: the harp puzzle (level 12), the rope-and-safe puzzle (level 13) and the node-and-element field puzzle (level 14) have no automated play-through. Each should have a test that builds a minimal scene, plays the intended solution and checks that the exit door opens. Level 12 should also show that a wrong answer keeps the door shut. While solving level 14, a node can be left with no element, and the puzzle check must handle that without throwing.

The test class is named for levels 1 to 14, and each existing case builds a small level from the fixture helpers, loads it, performs taps, drags or item uses, and ends with AssertOpened. Levels 12, 13 and 14 are not covered yet, so a regression in their controllers would go unnoticed. I want one test per level in the same style, built with NewLevel, Add, Obj, Door and Key, so each stays short and readable.

For level 12 the scene needs a Level012Controller on a "Harp" object whose button click calls PlaySequence, on and off sprites, and four Level012String objects that each know their id and the controller. The sequence is strings 2, 0, 3, 1. I tap the harp and wait long enough for the playback, which is probably what the 4.5 argument covers. Then I tap a wrong string first and assert the door is still closed, so the test proves a bad input is rejected. After that the correct order must open it. For level 13 the rope sits under a "Wall" object, the mirror has a collider and is pushed to z -1, probably so it layers correctly against the safe. The safe's opened state starts inactive and holds the key. I drag the rope down, tap the safe, and use "Opened/Key" on "Exit".

Level 14 is where the test exposes a real bug. I build three nodes in a row. Node0 holds Element0 and Node1 holds Element1. The required elements are set so that Node1 needs Element0 and Node2 needs Element1. Only Node1 and Node2 go into controller.nodes. Solving it means dragging Node1's element right and then Node0's element right. After the first move, Node1 is probably empty. CheckPuzzle then calls nodes[i].element.Equals(...) on a null element and throws instead of simply returning.

I'll compare with != instead. Elements are components, and the intent is reference identity, which Unity's overloaded operator on UnityEngine.Object gives while treating null on either side correctly. The static object.Equals(a, b) would also avoid the throw. But != matches how Unity code normally compares objects, and it reads more plainly. Since the compare stays inside the loop, an empty node that needs an element still fails the check and returns early.

What the tests should pin down is this. Level 12 stays closed after a wrong string and opens only on the full sequence. Level 13 opens only through the rope, safe and key chain. Level 14 survives an intermediate state with an empty node and opens once both elements sit on their required nodes. The small connection-building helper keeps the node wiring legible. The drag helper's extra argument probably controls step count or duration, and I still need to check how it behaves.